The guard tour screen works out how many locations are scanned in one place and decides which buttons show as scanned in another, using the same check written twice. The scanned count should come from the exact locations the list marks as scanned, so the two can never drift apart.

Right now `Utility.Total_Scanned` takes the list size, and `Utility.Scanned_Count` comes from a LINQ count that checks `tag_scanned` and `scanned_at` are non-empty. Further down, the loop that builds the buttons runs the same two checks again to pick the `GTLocationSideScanned` background and the "Scanned At:" text. Because the rule is written twice, anyone who edits one copy can leave the count telling `DisplayGuardTourTagActivity` something different from what the screen shows. I'd rather have one rule: set `Scanned_Count` to 0 up front and increment it inside the branch that styles a button as scanned. That also removes the only LINQ use I expect here, so `System.Linq` can go, though I still need to confirm nothing else in the file uses it.

Edge cases. An empty list leaves both values at 0, and the existing completed-tour path still applies. The count is only final once the loop ends, so I need to check that nothing reads `Scanned_Count` in between. It is probably only read later, when `DisplayGuardTourTagActivity` compares it against `Total_Scanned`. A test should pin a mixed list: the count must equal the number of buttons marked scanned. Entries with only one of the two fields set must not be counted.